After a player spends their last free hint, the hint button keeps showing the free-hint badge with "1". The ad badge never appears, so the player can't tell that the next hint needs an ad. The button should switch to the ad badge as soon as no free hints remain.

Each frame, HintButton.Update reads UserStrategy.GetFreeHint() and stores it in lastFreeHintCount. There is an early return when the previous count was 1 and the current count is 0. That return also skips the assignment to lastFreeHintCount, so once the count drops from 1 to 0 the guard fires on every later frame while the count stays at 0. The badge code below it does not run while the count stays at 0, so freeHint stays visible with its old text and ad stays hidden. The guard was probably meant to skip a single transitional frame, but the state it relies on can never move past it.

I'm not going to patch the guard by updating lastFreeHintCount before returning. Update already derives the whole badge state from the current count every frame, so the simplest fix is to remove the field and the guard entirely. Then count > 0 shows freeHint and hides ad, and the other branch handles zero. A test should start with free_hint_count at 1 and check that freeHint shows under hintButton. It should then trigger GameController.OnHintClick, wait, and check that ad now shows in that place.